Every test helper that needs the test database connection string repeats the same logic: read the LORLADEX_CONNECT environment variable, otherwise fall back to the default. The rule should be defined once, so that the agent setup, lane box, upload server and centre tests all resolve the connection string identically.

Right now GetModelInTheAgent builds its plaintext from Environment.GetEnvironmentVariable("LORLADEX_CONNECT") ?? BoxDatabase.DefaultConnect. It then DES-encrypts that value and writes it into the INI as DataConnectionString. The same expression is copied into LaneBox, BoxWithUploadServer, the centre test's ConnectString field and BoxDatabase.Use. If the fallback rule ever changes, every copy has to be edited, and one could easily drift. I'm adding a static Connect property on BoxDatabase that returns the environment variable or DefaultConnect. Every call site then uses that property.

I'm making it a getter rather than a cached static field, so it reads the environment variable at each access just as the inline expressions do now. An empty-but-set variable still wins over the default, same as today. The encryption and the INI update here stay untouched. Only where the plaintext comes from changes. A test should check that Connect returns the environment value when it is set and DefaultConnect when it is not.